In the customer statistics prompt, two failures go wrong quietly. If the customer lookup at startup fails, for example because the database cannot be reached, the "please wait" form is left open on screen. If filling the result grid fails, the grid just stays empty and the user gets no explanation. Failures should close the wait form and show the user what went wrong.

Before the customer query, _runWaitForm is shown. The query is a using block on LandaroInventoryEntities with a connection string from EF_Tools.ChangeConnStr. It reads DebitorNr values filtered by Utilities.GlobalVar.ActiveId and CustomerGroups. If that throws, the exception leaves the method and the wait form is never closed or disposed. I'll wrap the using block in a try whose catch calls _runWaitForm.CloseWaitForm(200), disposes the form, and rethrows with a bare throw so the stack trace survives. I'm choosing not to use a finally, because on success the wait form should probably stay up for the rest of the loading. So cleanup belongs only on the failure path.

Further down, the grid binding (GridResult.SetDataBinding(report_list, "")) sits in a catch (Exception) with an empty body. That hides every binding error. I'll capture the exception and show ex.Message in a MessageBox with Application.ProductName as the caption and the error icon. I'm keeping the catch rather than letting the exception propagate, so the form stays usable. A companion prompt has the same empty catch around its own SetDataBinding call and gets the same treatment. A test should check two things: a failing connection closes the wait form and still surfaces the exception, and a binding error produces a visible message.